Command000136 writes its two effect codes, 13601 and 13602, as bare numbers in several places. They appear where the effect paths are registered, in the activate effect and in the impact effect. The registration key and the code passed to the effect builder have to match, but nothing ties them together, so a typo or a later renumbering could quietly break the thrust effect. Other command actions are getting the same treatment. Each ID should be defined once per command and referred to by name wherever it is used.

Right now GetEffectPaths maps 13601 to "ef_thrusImapct" and 13602 to "ef_thrusImapct_hit". The activate path then calls SetCode(13601) on the builder, with a 0.23 s delay and an offset relative to m_Player.CachedTransform. The result path calls SetCode(13602) at the absolute result position. These literals only work because the same numbers are typed in two places. If someone edits the dictionary and forgets a SetCode call, the builder asks for a code that was never registered, and the compiler can't catch that.

I'll give the class two named constants, KEY_EFFECT_ID_01 and KEY_EFFECT_ID_02, holding 13601 and 13602. Every use then goes through the names. Command000141 uses the same _01/_02 naming. Command000089 and 000090 use KEY_EFFECT_ID1 and KEY_EFFECT_ID2 instead, and 000116 uses KEY_EFFECT_ID1. I'm following the 141 style because its IDs also have a three-digit command prefix, but it would be worth settling on one convention later. I'm keeping the constants per class rather than deriving them from m_CommandId. The numbers only probably follow the command-number pattern, and a formula would hide the real values.

Nothing else about behaviour should move. The delay, the offsets, the animation 22 call and the empty play listener on the impact all stay as they are. The values must stay exactly 13601 and 13602 in case anything else refers to those codes. A good test would assert that GetEffectPaths returns those two keys with the same paths as before. It should also check that activate and result request codes present in that dictionary.